The equipment refining panel and several other UI scripts, including the red-point handlers and the artifact chooser item, are full of casts that do nothing: values converted to the type they already have, a float expression wrapped in another float cast, and an instantiated prefab cast back to GameObject. They make the code harder to read and invite IDE and analyzer warnings about redundant casts. Please clean these up so the code is easier to maintain. Behaviour must stay exactly the same: the same cost numbers, colours, notice text and spawned tips object.

In the refining panel, the cost refresh fills three rows of labels from consumeTempVO1, consumeTempVO2 and consumeTempVO3. Each label's text is built as an int cast of itemNum1 or itemNum2 multiplied by refineTimes, then ToString. The colour check on the very next line uses the same product with no cast, comparing it against ownRefineStoneNum, gold or diamond. The "can upgrade" notice casts advanceTempDataCur.succinct or advanceTempDataNext.succinct to int when choosing attType, and wraps value / 100.0f in a float cast. OnRefineSucced casts the result of Instantiate(prefabSuccessTips) to GameObject.

None of these casts is needed as long as the operand types are what I expect. The whole risk is in that assumption, so I check each one before removing it. For the cost labels I have to confirm that itemNum1, itemNum2 and refineTimes are integer fields. If any of them were a float, dropping the int cast would still compile, but ToString would print a float and could show a fractional amount. That is a silent display change, so this is the check that matters most. For attType, the assignment into an int without a cast compiles only if succinct is int or a narrower integer type, so the compiler catches me there. value / 100.0f is already float because of the float literal, so the outer cast changes nothing. prefabSuccessTips is declared as GameObject, so the generic Instantiate overload probably returns GameObject directly, which makes the cast redundant.

I could also have left the label text alone and only dropped the other casts. But the cast-free form of the same product already appears in the colour comparison beside each label. Making text and colour read the same way is clearer, and the two lines then visibly use one value. I am not restructuring anything, such as computing the product once into a local. That would be a wider change than redundant-cast removal, and I want this pass to be purely mechanical.

The same cleanup goes into the other scripts. The red-point handlers compare paras[0].GetType().ToString() against ((Int32)1).GetType().ToString(). The literal 1 is already Int32, so 1.GetType() gives the same string. The artifact chooser passes (int)itemInfo.grade to MUtils.GetItemQualityColor. I drop that cast only after checking grade's type: if it were wider than int, the call would no longer compile, or an overload with another parameter type might be picked. Both need a look. Further files probably have similar casts, and I treat each one the same way.

Edge cases are few. Null checks on the templates stay as they are. The ternaries around attType and value keep the same fallbacks, with 0 when both advance templates are null. The second attType block in the other refine-notice path is cleaned the same way so the two copies stay in step. Multiplication overflow behaves the same with or without an int cast on an int product.

A test, or a quick manual pass in the editor, should show that the cost labels display the same whole numbers as before for a few refineTimes values, with red and green colouring unchanged. The upgrade notice should still show the gain divided by 100, for example 5 for a 1500 minus 1000 step. The success tips object should still spawn under the panel with unit scale. For the red-point scripts, an Int32 argument must still be recognised and drive the marker as before.